In the preferences save loop for EMS sources, the matching global source is held in a single-letter variable `s`. Sitting right beside the loop's `source` variable, it is easy to mix the two up. I want it renamed to something descriptive so the loop reads clearly and future edits don't confuse the two objects.

In the save routine of PreferencesViewModel, each entry in EmsSources is matched by Name against _globalState.EmsSources. The match is kept as `s`. The code then cleans the export and trader paths with CleanPath and compares them to the stored values, setting emsPathChanged when they differ. It then writes the cleaned values back to the global entry and to _preferencesService. Two objects with nearly the same role appear in one block, `source` (the edited view-model copy) and `s` (the live global one). Which one gets assigned is exactly what matters here, and a one-letter name hides it.

I'll rename `s` to `globalSource` and update the null check, the comparison and the two assignments. I won't restructure anything, such as pulling the body into a helper, because the aim is readability with no change in behaviour. The name is local to the loop body, so nothing outside needs touching. No new test is needed. Existing behaviour, where a path change sets emsPathChanged and the preferences are persisted, should still hold.